Several drawing and hit-size routines are cluttered with casts that do nothing, such as converting an int result of Math.Min back to int or re-casting a division. These make the code harder to read. The casts should go without changing any numeric result.

In the batched draw loop, count is computed as (int)System.Math.Min(gameObjectCount - i, part.MaxInstances). Both operands are ints here, so Math.Min already returns int and the cast is noise. The same pattern appears in the other renderers' batch-size lines, so I am cleaning them together rather than leaving them inconsistent. I am dropping each cast rather than rewriting any surrounding logic. That keeps the batching behaviour identical: batches of at most MaxInstances, with i advancing inside the inner loop.

The hit-size method is the delicate one. Ho.X is scaled by LifeTime / LifeTime_def, and the comment promises that LifeTime 150 of 300 halves X. Removing the (float) is only correct if at least one of LifeTime or LifeTime_def is already a float. If both were ints, the quotient would truncate to 0. I need to confirm those field types before dropping the cast. A test should pin that the 150-of-300 case still yields half of X.